In the requisition item picker, the quantity box lets the user choose fractions below one, down to 0.01. Requisition items should be asked for in whole units of at least one. The box should refuse values below one so that near-zero items cannot be added.

In FrmRequisicaoSelDetalhes, the NumQtd NumericUpDown is set up with DecimalPlaces 2, Minimum 0.01m, Maximum 99999 and Value 1. So a user can scroll or type down to 0.01 and add a material with a tiny quantity. The cause is only the lower bound. The simplest fix is to raise Minimum to 1 in the control's initializer. The starting Value is already 1, so nothing else about the starting state needs to move. I'm leaving DecimalPlaces at 2 for now, so amounts above one that have a fractional part, such as 1.5, are still possible. If whole units only are wanted, that setting needs a separate look.

No validation elsewhere should be needed, because the control clamps typed values to its Minimum. Whatever saves the item through _DetalheBLL probably still needs a look, in case it has its own lower check. The test that opens the picker should assert that the single NumericUpDown has Minimum 1 before it sets the value to 3 and clicks "Adicionar".